When a DX80 Modbus message over a serial link is cancelled, fails to read, or gets no reply before the timeout, the comms code overwrites its RXMessage with a text marker such as "BAD_COMMAND" or "TIME_OUT". For Modbus messages that field carries the binary frame, not text, so the failure breaks them. An unanswered Modbus request should just come back with a timeout or failure status, and the retry should proceed normally.

Right now the receive loop handles every failure path the same way. On cancellation, on InvalidOperationException, on any other exception, and when the stopwatch passes this.Timeout, it sets theMessage.RXMessage to "BAD_COMMAND" or "TIME_OUT" and sets RXStatus to TXFail or Timeout. That fits the text gateway commands. DX80ModbusMessage and DX80MH_ModbusMessage probably build their RXMessage handling around a binary frame, since callers read RXMessageBin. Pushing a text marker into that setter likely throws or leaves a bad buffer, and then the retry and close logic never gets to run cleanly.

I want RXStatus to be the only failure signal for these two Modbus types. At all four failure points I'll skip the RXMessage assignment when theMessage is either type and keep setting the status as before. I'm checking the concrete types rather than changing the Modbus setters, because this code is where the text sentinels are chosen. Putting the guard here keeps it local, but it means the same check repeats in four places. Non-Modbus messages behave exactly as they do today. I still need to check whether any Modbus caller relied on seeing "TIME_OUT" in RXMessage.

The test should run a normal RS232 exchange first. Then it makes the device go silent, sends an unanswered Modbus read with a short 500 ms timeout, and checks that "Timeout, retry" appears in CommsBuffer and that the port still closes.